Fitting a part by holding it at its fitting point and clicking sometimes fails. The assemble prompt appears, but the click is often ignored and the player has to click again, sometimes several times. A click made while the prompt is showing should fit the part every time, whatever the frame rate.

Right now `OnTriggerStay` does everything for an unfitted part on the "Wheel" layer that touches `FittingPoint`. It shows the assemble prompt, and it also checks `Input.GetMouseButtonDown(0)` and calls `Attach`. Trigger callbacks only run on physics steps. `GetMouseButtonDown` is true for only one rendered frame. When that frame has no physics step, the click is lost. This is probably worse at high frame rates.

My fix is to have `OnTriggerStay` only remember the collider in a field, `fittingCollider`, which `OnTriggerExit` clears. `Update` then reads the click. I put it in an else-if after the existing branch, re-check the "Wheel" layer, and call `Attach` on the stored collider. I could have polled input in `FixedUpdate`, but that has the same missed-frame problem. One edge case needs a look: the stored collider is not cleared when `Attach` runs, so I should check what keeps a second click from attaching again. The same pattern sits in another file, including the register plate trigger, so I am fixing those too. A test should show that a click on a frame with no physics step still fits the part, and that nothing fits after the part leaves the trigger.